The shared framework library has been renamed to AWAI, but the send-email wizard's helper code still refers to the old CALDAVIO namespaces and framework type, so it no longer builds alongside the updated plugin and forms. The wizard also needs to read the BV integration settings (the integration's field name and the configured field name) from the saved configuration, and to compare field names without regard to case. Several user-facing message lookups hand back untyped values, which forces callers to cast before formatting them. The goal is a wizard that builds and runs against AWAI with typed message text.

Right now this helper class in OptinManagerWeb.Forms imports CALDAVIO.Framework, its Classes, Groups, HistoryType and Filtering namespaces. It casts the framework object to CALDAVIOFramework in SetRecordsPerPage, FetchHistoryType and CreateHistoryRecord, and it casts to the fully qualified CALDAVIO.Framework.Classes.HistoryType.HistoryType in GetHistoryTypeId. The new TemplateEditorForm and ActAPIConnectionForm, and the plugin-side helper, already work with AWAI.Framework and an AWAIFramework instance. Any framework object reaching these helpers is therefore an AWAIFramework, and the old type names no longer resolve. I need to point every using and every cast at the AWAI equivalents. The member names stay the same: RecordsPerPage, GetHistoryTypeById, CreateHistory and ID. I probably should not need to touch the logic.

The second need is the BV integration. The wizard has to read the configuration's BVIntegration object and its FieldName, plus the configuration's own FieldName. It then compares them against Act! field names regardless of case. ConfigurationItem lives in MailManager4Act.Config, so I add that using. The file's convention is small static accessors that take object and cast internally, like GetFieldDisplayName. I'll follow that convention rather than expose strongly typed configuration parameters, so the call sites look like the rest of the wizard. The plugin helper already has a ToLowerText of the same shape. I'll give the wizard its own copy with the same null-conditional behaviour. That keeps the two assemblies from depending on each other's internals.

The message getters are a different case. GetSelectValidGroupMessage, GetAppCaption, GetRecipientsListHeader, GetAllContactsMessage and GetGroupContactsMessage all return entries from Strings, which are plain strings. Two of them carry a 0 placeholder meant for a count or a group name, so callers probably feed them to string.Format or MessageBox APIs that want string. Returning object only makes each call site cast. I'll change those five return types to string. Callers that still cast will keep compiling, and I can drop those casts where I find them.

Now the edge cases. ToLowerText must handle null, because a configuration may have no field name set. With the ?. operator it returns null instead of throwing. A non-string argument would still fail on the cast, and that is fine for an internal helper. The BVIntegration on a configuration may be null when the integration was never set up. Passing that null into the field-name accessor would throw, so the caller has to check for null before asking for the field name. I'll keep that in mind when I wire the accessors into the wizard.

Other parts of the project need a look too. Every remaining reference to CALDAVIO, in the forms, the plugin and any designer files, has to move to AWAI, and the project reference has to point at the renamed assembly. The plugin helper file drops its MailManager4Act.Logger and MailManager4Act.Classes imports at the same time, so I should make sure nothing here leans on those either. The Strings resource keys appear unchanged, so the message getters need no key changes.

For tests, I want the project to build with no CALDAVIO reference left. Each message getter should return exactly the matching Strings value, typed as string. ToLowerText should return null for null and lower-case "ABC" to "abc". The BV accessors should return the values held on a sample ConfigurationItem and its BVIntegration. A history-type round trip through FetchHistoryType and GetHistoryTypeId against an AWAIFramework instance should still produce the expected ID.